The calibration test screen misbehaves in several edge cases. If the controlling or applying device cannot be fetched or created, the screen silently stays empty. A device with no sections offers no motor to test, and the user gets no explanation. Two products with the same name make the screen fail while it builds its motor list. The turn counter also treats a motor whose running total really is zero as "no starting point yet", so turns can be lost. The screen should show a clear message and go back in the first two cases, tolerate duplicate product names, and count turns correctly from zero.

Today the screen loads the controlling device and, if it is missing, fetches or creates the applying device and then creates the controlling device. Either failure leads to a bare `return`. The screen stays open with nothing loaded, and the user does not know why. I want both failure branches to show `DispositivoControlandoENulo` through `messageDialog` and then run `ComandoVoltar`, so a failure always ends with a message and the user back where they came from. The speed screen probably needs the same message on its own failure paths.

Sections are the next problem. After `ProdutoSelecionado = Produtos[0]`, the code goes straight into `PrencherIdentidadesMotores`, which loops over `dispositivoControlando.Secoes`. With zero sections there are no motors, and the selection there has nothing to pick. I will check `Secoes.Count == 0` right before that call, show `DispositivoControlandoNaoTemMotores`, and go back. Placing the check after `ProdutoSelecionado` is harmless, because setting it only runs `FuncaoAlterarMotor`, and the comments say that does nothing while `Motores` is empty. The calibration table screen needs the same guard before it reads `Secoes[0].Largura`.

The lookup `identidadeComponenteDictionary` is keyed by `GetStringMotorSelecionado(produto, motor)`, which builds the key from the product's name. If product 1 and product 2 share a name, the second loop's `Add` hits an existing key and throws. I thought about putting the product's position into the key instead. But the lookups elsewhere use the same string builder, and saving a calibration writes to the first product with that name anyway. So the cleanest consistent rule is first-one-wins: switch to `TryAdd`. Shared-name entries then resolve to the first product's component, which matches where saving writes. I will spell this out in the comment so nobody "fixes" it back to `Add`.

The turn baseline is the subtle one. `giroInicialMotor` is a `uint`, and 0 means "not captured yet". Suppose a motor's `TotalDeVoltas` is 0 on the first status event after start. The baseline stays 0, and the next event with, say, 5 turns is then taken as the new baseline. `GiroAtualDoMotor` reads 0 instead of 5, so the test runs past its real turn count. I could add a separate bool flag, but making the field `uint?` with null as the sentinel says the same thing in one place. The reset at run start sets it to null. Both the motor and positional-motor handlers check `is null` and subtract `.Value`. Inside those branches `.Value` is safe, because the null check just above has already filled the field.

Edge cases: a device with exactly one section and duplicate names must still build the lookup and save. A device whose sections exist but whose component identities are the default still maps to null and is refused, as it is now. A baseline that is genuinely zero must now be kept.

For tests, I will extend the one-section calibration test so product 1 and product 2 share a name. It must still open, and saving must write 0.25 to `CalibracaoProdutoUm`. I will also add a terminal whose device has its sections cleared, open the calibration screen, and assert that the last dialog message is `DispositivoControlandoNaoTemMotores`.